The order grid fill code has two places, the single-party view and the multi-party branch, that look up the matching order line for each order number and product. Both hold that line in a variable called `Ro`, which tells a reader nothing. The cell assignments for category, product and pack size, PO number, order date, order quantity and pending quantity are hard to scan and easy to misread. I want the variable named for what it holds, consistently in both branches, so the code is easier to follow. What the grid shows must not change.

Both branches do the same thing today. They filter `dtOrder` with `AsEnumerable().Where(...)` on `OrderNo` matching `Ord` and `SoPrdCode` matching `Prd`, take `.First()`, and keep the result in a local `System.Data.DataRow Ro`. They then read `Category`, `Product`, `PackSize`, `SoPONo`, `SoOrderDate`, `OrderQty` and `PendingQty` from it into cells 1 through 6 of `dgv1.Rows[RwNo]`. The branches differ in two ways. The single-party one calls `dgv1.Rows.Add()` before the lookup and numbers cell 0 with `RwNo + 1`. The multi-party one does the lookup first and numbers with `j + 1`.

The problem is only readability. `Ro` is a two-letter abbreviation, and here it sits among other short names like `Ord`, `Prd`, `JcQt` and `FgtQt`, so a reader has to go back to the declaration to learn that it is the source order line and not, say, a grid row. Grid rows are reached through `dgv1.Rows[RwNo]` in the same statements, which makes "row" doubly ambiguous. `orderRow` says both that it is a `DataRow` and that it comes from the order table.

I'm keeping this to a rename in both branches, with the same name in each, because the two blocks are near copies and should stay visibly parallel. The code invites pulling the lookup and the seven cell assignments into a shared helper, and the duplication is real. But the branches differ in row numbering and in the order of `Rows.Add()` against the lookup, so a helper would need parameters for those. That refactor carries more risk than this task calls for. A rename leaves the flow and output exactly as they are.

Each `Ro` is a local declared inside its own branch, so the two declarations don't collide, and renaming both to `orderRow` won't either. I do need to check that no other local or field named `orderRow` is in scope at either point, since a clash would either fail to compile or shadow something. The lambda parameter `r` stays as it is, and the surrounding comments describe the lookup rather than the variable name, so they stay accurate. Every read of `Ro` in each block must be renamed. A missed one would fail to compile instead of misbehaving quietly, which makes this easy to confirm.

The lookup's semantics don't change. `.First()` still throws if no line matches, and when an order lists the same product more than once, only the first matching line's details are shown, as the existing comment notes. Whether that is right is a separate question, and I'm not touching it here. The `"dd/MM/yyy"` date format string also stays as it is. Nothing outside these two blocks references these locals, so no other file needs to change.

For testing, the important thing is that the grid's content is byte-for-byte the same as before. A check that fills `dgv1` from a fixed `dtOrder` in both the single-party and multi-party paths, and compares cells 0 through 9 of every row against expected values, would cover it. The fixture should include an order with a repeated product line, so the first-match behavior is also shown to be unchanged.